The registry helper opens keys under HKEY_LOCAL_MACHINE to create the vendor and product branches, write values, check that the branch exists and read values back, but it never releases those keys. Each call leaves open handles behind until the garbage collector gets to them, and the setup path also drops the handle to SOFTWARE. Every operation should release the keys it opens once it is done, and the behaviour and return values should stay as they are.

Right now the creation routine opens the vendor key for writing only to test that it exists, then opens the product key, and sometimes reopens the vendor key to create the product subkey. None of these keys is closed, and neither is the key that CreateSubKey returns. In the branch where neither key exists, `k` holds SOFTWARE and is then overwritten with the result of `CreateSubKey(RegLevel1)`, so the SOFTWARE handle can no longer be closed at all. I want the vendor key in its own variable, `kind`, so that SOFTWARE can be closed. The keys from CreateSubKey need closing too. The write, existence-check and read paths each open `k` and simply drop it. The read path should close the key after `GetValue` and before `o.ToString()`. That is fine because `o` is a value and no longer depends on the key.

I am adding explicit `Close()` calls at each point where a key stops being needed, not `using` blocks. The methods return early in several places and end in broad catch blocks, and explicit calls keep the structure and the true/false results the same. The catch paths can still leave a key open if a call throws. I accept that here. Nothing changes when `k` is null: the write still returns true and the existence check still returns false. A test should run the creation routine with no branches present, with only the vendor branch, and with both present. It should check that the value set and read behave as before, and that repeated calls do not build up open handles.